Device definitions on the platform model cannot hold the chrome, grid and canvas defaults that the newer core format carries. These are the default layout grid columns, whether the grid shows by default, fitting the canvas to the viewport width and height, the minimum chrome size, automatic canvas width and height, and the status bar height. When a project or platform file with these settings is loaded and saved, the settings are lost, and the designer cannot use them when it sets up a device's canvas. The device model should hold, expose and persist all of these values.

The device class in the Platforms namespace registers its members in LoadTypeMembers. It sets the collection capacity to 17, then adds Id, Name and the rest, ending with ChromeId and the two chrome property offsets. WriteValues writes each backing field to the writer. GetValue and SetValue dispatch on prop.Name.Length. DeviceFamilyProperty is the one exception: it is checked by equality before that switch. The type knows nothing about grid columns, canvas fitting, minimum chrome size, auto sizing or a status bar height, so it has nowhere to keep them. Other parts of the model are gaining matching pieces at the same time: Content gets AutoHeight, AutoWidth and a LayoutGrid. Without these device defaults, that per-canvas state has no source on the device.

I plan to add nine typed data properties, each built the way the class already builds its own. Each gets a private field, a DataProperty.Create against DataTypeInstance, and a setter that returns early when the value is unchanged and otherwise goes through DataObjectImpl.SetValue, so change notification matches the existing properties. DefaultGridLayoutColumns, MinChromeWidth and MinChromeHeight are ints. ShowGridLayoutByDefault, FitCanvasToViewportWidth, FitCanvasToViewportHeight, CanvasAutoHeight and CanvasAutoWidth are bools. StatusBarHeight is a double. I could store these as attached extension values, the way the Bootstrap controls use Extension(...). But they are intrinsic data about the device, and the rest of this class uses plain declared properties, so I stay with that.

For GetValue and SetValue I put equality checks before the length switch, following the precedent DeviceFamilyProperty sets, and do not add cases to it. Adding to the switch would mean merging into existing length buckets such as 14 or 15, where other names already collide. That is easy to get wrong, and the gain is negligible for nine properties. The new members go at the end of LoadTypeMembers, after ChromePropertiesOffsetLeftProperty, so the existing member order stays the same. The capacity becomes 26, exactly 17 plus 9. WriteValues gets the matching WriteInt, WriteBool and WriteDouble calls before base.WriteValues.

There are a few edge cases. The StatusBarHeight default has to be boxed as a double, (double)0. A bare 0 would box as an int and would not match typeof(double) when the default is compared or cast. The casts in SetValue are unboxing casts, so callers must pass a boxed int, bool or double of exactly that type. All defaults are 0 or false, which matches the field defaults, so a device that never sets them behaves as before. The new static DataProperty fields sit after DataTypeInstance is created, and member loading is probably deferred through the LoadTypeMembers callback. Still, I want to confirm that static initialization order leaves every field non-null when the member list is built.

Beyond this class, the platform definition files probably need these values filled in per device. The code that creates a Content canvas for a device, and the Content LayoutGrid and AutoHeight/AutoWidth settings, probably should read from these defaults. That code still needs a look to see where the values are consumed.

A test should do several things. It should check that the data type reports 26 members, with the nine new ones in the stated order. It should round-trip a device with non-default values for each new property through the writer and reader and get the same values back. It should check that GetValue and SetValue through the DataProperty reach the correct field for each. It should confirm that setting a value equal to the current one raises no change, and that a fresh device reports 0, false and 0.0 for the new properties.